When saved email settings are loaded at startup, a custom POP or SMTP port does not come back. With SSL enabled, the port box ends up showing a different value from the one the user saved, such as a standard SSL port. The stored port should be restored exactly, together with the SSL flags, host, user and password, for both the current settings format and the older one.

SetSettings fills the host, port, user and password boxes first and sets chk_popusessl and chk_smtpusessl after them. SetSettings1_23 does the same for the older Settings_1_0_23 data. The test expecting "995" after clearing the POP port suggests that toggling an SSL checkbox writes a default port into its port box, probably from a CheckedChanged handler I still need to confirm. If so, setting the checkbox after the port replaces the saved port whenever the flag changes state. If the checkbox already holds the saved value, nothing fires and the port survives, which is why the bug only shows up some of the time.

I could stop the handler from running while settings load, but that needs a flag shared with the form code. It is simpler to set each SSL checkbox right after its host and before its port, so the stored port is written last and wins. I'll make the same change in both loaders. The test should save SSL on with non-default ports (1995 POP, 465 SMTP), reset the checkboxes to false so the handlers fire, and run the real startup load path. It should then assert that both ports and both SSL flags come back as saved.